In Guard Sheng Zong, every attacker's route currently ends at exactly the same guarded centre cell, so the units pile up on one spot. Each route should instead end at a slightly varied cell near the centre, on the side the unit approaches from, so attackers spread out around it.

The destination logic treats the cell at DEST_CENTER_X, DEST_CENTER_Y as the single end point for every route. I want a small private helper that takes the route's end in world units and returns a grid cell plus its world-space centre through an out parameter. It converts world to grid by dividing by the cell size 0.62225395 and subtracting half a cell. It takes the normalized direction from the centre toward that point and steps a random 1 to 3 cells along it, because Random.Range with ints excludes the upper bound of 4. Then it rounds to a whole cell and returns that cell's centre at y 0. Picking a cell on the approach side, rather than any random neighbour, keeps units from crossing the centre to reach a far-side cell.

On edge cases: a unit-length direction always has one component of at least about 0.707, so rounding never lands back on the centre cell. If the end point sits exactly on the centre, the direction is zero and the centre itself comes back. I still need to check whether the chosen cell can be blocked or off the walkable grid. I also need to wire the helper into the path code, probably around GetCacheMovePath, which already hands out destPoint. A test should pin the distance to 1–3 cells, the side relative to the input, and destPoint matching the returned cell's centre.